In the report list page's grid, renaming a form in place doesn't take effect when the site runs on Mono. The edited Subject comes back unchanged after clicking update. Owners need to be able to rename their forms there and still delete them in a batch.

The page's GridView1 has Subject as one of its data-key fields. Under Mono, a row's NewValues in the update event leave out the key fields. So whatever the user types into the row's tbxSubject never reaches the data source's update, and the old subject stays.

The smallest fix is to put the value back myself. In OnInit, after base.OnInit, I'll hook RowUpdating and set NewValues["Subject"] from the tbxSubject TextBox in the row at args.RowIndex. Hooking it in code means the markup doesn't change. The likely alternative is to drop Subject from DataKeyNames, but the update command probably uses it in its WHERE clause, so I'd rather not touch that.

The handler assumes the edit template has a TextBox named tbxSubject. Worked.aspx reuses this grid with its edit column hidden, so the update path shouldn't run there, but that's worth a look. The test should walk through the whole flow: edit a row, change the subject, update, see the new name in the list, then tick the row and delete in a batch, and confirm the renamed form is gone.